In the backup size report, items between 500 MB and 1024 MB land under the "MEHR ALS 1024 MB" heading together with the truly large ones, which misleads. They should get their own "BIS ZU 1024 MB" group, between the larger-than-1024 group and the 500 MB group.

The sorter walks `level` from its last index down to 1. It puts an item into the first bucket whose limit it falls below. Index 0 is never tested, so anything that fails every test ends up in the "more than" bucket. With `{1024, 500, 200, 100}` the largest limit that is actually tested is 500. So a 700 MB entry fails every test and falls into the group labelled as more than 1024 MB. The 1024 at index 0 only names that heading and is never compared against.

The smallest fix is to repeat 1024 at index 1. The overflow heading keeps its value, and the loop now also tests below 1024 MB. I prefer this to special-casing index 0 in the loop, because the lists and headings are probably built from `level`'s length and values. That needs a check, so `al` gets one more slot and the new heading comes out on its own. Every index moves up by one, so the comment's example changes: 150 MB now lands in `al[3]`. A test should add a 700 MB item. It should assert that the item appears under "BIS ZU 1024 MB", between the GB group and the 500 MB group, while 2 GB, 300, 150 and 50 MB stay in their groups.